When a chosen .txt file's path uses forward slashes or sits directly in a drive root, the app gets its folder or bare file name wrong. It may fail outright or point at the wrong folder. Folder and file-name extraction should work for any valid path the user picks.

Right now the folder of the chosen file comes from cutting `fine` at `LastIndexOf(IO.Path.DirectorySeparatorChar)`. The bare name in `f` is taken from the character after that index. This only recognises the primary separator. A path written with the alternate separator, or one with no separator at all, gives -1. For the folder that makes `Substring(0, -1)` throw. For the name it silently keeps the whole string. A file in a drive root also breaks: cutting "C:\a.txt" yields "C:", which Windows reads as the current directory on C rather than the root.

`IO.Path.GetDirectoryName` and `IO.Path.GetFileName` already handle both separators and roots. GetDirectoryName keeps the trailing separator for a root, so "C:\" comes back, which is what the later folder scan needs. I'd rather use them than bolt on a second LastIndexOf for the alternate separator. The `.Replace(".txt", "")` step stays as it is. Tests should cover a root-level file, a path with forward slashes, and an ordinary nested path for both folder and name.